When 文件.退出 is chosen from the main window's menu, the program should record its own file name in LastExe.txt in the folder it runs from, encoded in GB2312. When the executable path uses forward slashes, that record is not written correctly. Exiting should always leave the right name there, and a test should check it through the real menu.

On exit the program takes Application.ExecutablePath and splits it at the last backslash, found with LastIndexOf('\\'). It takes the part before as the folder and the part after as the exe name, then writes that name into LastExe.txt there. The surrounding comment says any failure is ignored. If the path comes back with forward slashes, which can probably happen depending on how the process is hosted, there is no backslash. The index is -1 and Substring(0, -1) throws. The swallowed error means no file at all, or a wrong split if the separators are mixed. Searching for either separator with LastIndexOfAny over '\\' and '/' is the smallest fix. It keeps the rest of the split and the GB2312 write as they are. Switching to Path helpers would be tidier, but it would mean reworking code that the @"\LastExe.txt" concatenation still depends on.

The test should use the real path. It deletes LastExe.txt beside Application.ExecutablePath first, so an old file cannot pass the check. Then it starts the app, closes any message boxes, finds the main window and chooses 文件.退出 through the command framework. Finally it reads the file back as GB2312 and compares the trimmed text with Path.GetFileName of the executable path. Whether GB2312 is available to the test runtime without extra setup still needs a look. The class summary should also mention the exit path.